The health self-control form misbehaves in several places, and the tests do not cover them. If the database fails while a record is being added, the error is swallowed and the user sees nothing. Double-clicking the grid after a national-code search that finds nothing probably throws instead of doing nothing. Pressing Delete while typing in a text box deletes the ticked records instead of editing the text. Pressing "Now" over a typed start date in installment mode leaves the old end date in place. Each case should behave sensibly and stay fixed.

The form fixes go alongside this, so the tests need to state the intended behaviour. The add handler probably has an empty catch like the customer and office forms. On a connection failure the user gets no feedback, so the test should see a non-empty message list. The KeyDown handler runs Delete for any Delete keypress because KeyPreview sends it to the form first, so a Delete typed in txtFullName with a row ticked removes that record. In btnStartDateNow_Click, the end date is only moved a year on in some branches. With a typed start date and installments selected, today's start date can end up next to an end date a year after the old start.

For the database failure I reuse CustomerOfficeTests.WithoutDatabase, which exists for the customer and office forms. It points the form's con at a port where nothing answers, with a one-second timeout, runs the handler, and restores the connection string afterwards. This reaches the real catch path without touching the shared test database. Just before it, the test has left the form invalid with installments and a bad mskDateTwo. So I check rbCash first, which probably lets validation pass and lets the handler actually reach the database.

For the Delete key I tick Col1 on a row first, so a wrongful delete would have a target. Then I make txtFullName the active control, send the key, and expect no dialog and the record still present. For the empty search, a Unique() code should leave the grid without a current row. The double click must then not fail, and txtFullName must stay empty. This relies on the earlier edit steps having cleared the box, which is probably the case. For "Now", after the Shamsi end-of-month check, switching to installments and pressing the button should give today as the start date, the same day next year as the end date, and today in mskDateOne.